When the updater downloads an archive that fails to unpack, and the retry download then fails, it does not always hand control back to the main program with the skip-update-check argument and close. The app should relaunch and exit on a download error too, so users are never left with a hung updater.

In the download-completed handler's finally block, the updater relaunches "карта учета.exe" with skipArgs and exits only when Program.Updater.IsCurrentSucess or IsAttemptsSpent is true. A download that ends with e.Error set, after an earlier unpack has failed, probably meets neither condition, so nothing hands back. I want e.Error != null to count as a reason to hand back as well. The existing test for a failed download only points at a free port with nothing listening, so it never covers this path.

For the test I need a server that hands out a broken archive once and then answers 404. UpdaterTests.Serve serves /update.zip on every request. I plan to add a times parameter, defaulting to int.MaxValue so current callers keep their behaviour, and decrement it per request to /update.zip. The download test becomes a Theory: one case is the plain unreachable port, the other is a Serve(Zip("bad.xml", "<r>"), 1) case. Both must see the updater exit with the main program started.